In the scene built for tests, the share panel's Android and iOS share entries are bare, inactive objects rather than buttons. When the share panel turns one on, there is nothing to click, so sharing cannot be exercised. Both should be real buttons that still start hidden.

Today the nested "button" entry for ShareInfo is built with Obj(name, sharePanel, false). That gives a plain object that starts inactive, with no button behaviour, so the screen never reports it as a button and a click cannot reach it. I want to build both with Button("AndroidShare", sharePanel) and Button("iOSShare", sharePanel) and pass their gameObjects into Nested. The overload I use takes no active flag, unlike Obj, so after ShareClose is wired I look each one up with sharePanel.Find and call SetActive(false). That keeps the starting state the same as before, and ShareInfo stays in charge of showing the right one for the platform.

The two-argument Button call wires no target or method. I still need to check that ShareInfo, or the button set-up, hooks up the click itself. Otherwise the button will show but do nothing.

A test should pin down two things. Before sharing starts, neither share button appears on the screen. After the share panel opens, the platform's share entry shows as a button and clicking it reaches the share path.